JFIF files are tagged with a MIME group of "image_Jfif", which is not a real MIME type and does not match how other JPEG variants are classified. Anything that groups, filters or serves files by MIME type treats JFIF as a separate, unknown kind of image. JFIF should be recognised as the JPEG image it is, sharing the same MIME group as Jpg and Jpeg.

The file-format enum carries MIME information in each member's Display attribute through GroupName. Jpg and Jpeg both use "image_jpeg", but Jfif uses "image_Jfif". That value is capitalised and is not a MIME type, so any code that builds a MIME string or groups formats by GroupName puts JFIF in a category of its own. JFIF is a JPEG container, so its group should be "image_jpeg". I only change GroupName. ShortName stays "Jfif" with its capital letter, because other code probably matches extensions by that exact string, and changing it belongs to a separate question.

With this change, three members share "image_jpeg", which makes mapping a MIME type back to a format even less unique. The Jpeg doc comment should say that Jpg, Jpeg and Jfif share the group. The Jfif comment should stop claiming the group is capitalised. Callers that look up a format from a MIME type still need a look, to confirm they pick Jpg or Jpeg first rather than Jfif. A test should pin down that Jfif's GroupName equals Jpg's and Jpeg's, and that reverse lookup from "image_jpeg" keeps returning the same format as before.